Permission checks in the bulk-delete code pass bare numbers for the object type and action (1 and 4, with only a "delete" comment to explain them). Other call sites across the business layer do the same. Replace these with readable names so the intent is clear and typos are harder, without changing what is allowed.

Both the scope-1 and scope-2 branches call Permissions.HasPermissionForAction(1, ids, 4, username, null). They compare the returned list with ids, and if any item is refused they list the refused names and delete nothing. The 1 means the chart object type and the 4 means the delete action, but only a trailing comment says so. Similar bare numbers appear in the single-chart delete, GetChart, menu deletion and role publishing. I am switching all of them to named members on Permissions, such as Types.Chart and Actions.Delete. A local comment or a private constant in each file would leave the numbers scattered, so I am not taking that route.

This has to stay a pure rename. The named values should equal the old 1 and 4, so who may delete does not change. The scope-2 branch checks data-source ids against the chart type. Whether that type is right there still needs a look, and I am not changing it here. A test should confirm that Types.Chart and Actions.Delete resolve to 1 and 4. It should also check that a folder with even one refused item is still rejected whole, with every refused name in the message.